The friend request test, J30_FriendRequestedAcceptedAndDeleted, only checks which nicknames appear on the friends tab after the requests are accepted. It never checks the other things the tab shows: the friend count against the maximum, and each friend's level. If either stopped rendering correctly, nothing would catch it. The test should also check those shown values once the three friends are listed.

Right now the test opens the manage and my-friend toggles, finds MyFriendTab and takes its MyFriendListPanel.Rows. It then checks only that the sorted nicknames are Ally, Buddy and Pal. After that it touches Pal's row to open his profile. The tab's own count text, FriendCountTextPanel, goes untested, and so does each row's AccountLevelText. Those are exactly the parts that depend on the server data and on formatting.

I'll keep the tab itself in a local, so the rows and the count panel both come from one lookup and there is no second FindObjectOfType. Then I'll assert the count and a level together as a tuple: "3/30" and "Lv.1". The count is three friends out of what is probably FRIEND_MAX_COUNT, and the level is one because these heroes are at level 1. A comment should say where each number comes from.

I'll check only the first row's level, since every friend here is level 1, so the row order doesn't matter. The rest of the flow stays the same: Pal's row opens the profile, and the unfriend is confirmed. The summary comment above the test gets a short note about the count and the levels. This fits the same pass over the quest tests, which now check the time-left texts on the event panels.